In three places where a message body of type "1" is decompressed, the local holding the RTF `ExchangeConverter` is called `_CommonMethod`. That name suggests a shared helper or a class field, not a converter scoped to one block. Anyone reading these decompression paths is misled about what the object is. The local should get a name that describes it, and behaviour must not change.

In the three branches where `body.messagetype == "1"`, the code creates a new `RTFConverter.ExchangeConverter` and stores it in a local named `_CommonMethod`. It then calls `Uncompress(body.MessageBody)` on it to get `depack_body`. The leading underscore and PascalCase follow the usual private-field convention. "CommonMethod" says nothing about RTF conversion. So a reader could assume shared state or a reused utility when it is really a fresh object used for a single call. I'll rename the local to `rtfConverter` in all three places, so the name says what it is and follows local camelCase.

I'm not removing the local and calling `Uncompress` on the new object inline. The explicit variable keeps each site readable and easy to step through in a debugger. Pulling the three copies into a shared helper would be a larger refactor than this naming fix needs.

Each local is scoped to its `if` block, so the new name cannot clash with another identifier in the same scope. I still need to check each enclosing method for an existing `rtfConverter` in an outer scope, because C# rejects a nested local with the same name. Nothing outside these blocks uses the name, so nothing else has to change. Behaviour stays identical, and a build plus the existing decompression paths running unchanged is enough to check it.